The leak-water-line export in the Class_3 tree has its own Export method. That method copies the whole entry assembly from the Loft base: id, name, class and parent link, plus the per-point x, y, -z encoding. Route does the same. Any fix to the entry layout or the point format has to be repeated in every copy. The JSON output must stay the same, while each subclass writes only what makes it different.

Today the leak-water-line class overrides Export. It builds a fresh map, fills ID, NAME, SHAPECLASS and BELONGTO itself, and puts an "_EXTEND_" map under data[ID]. It also writes each path point by hand as x, y, negated z and a fourth value. Here that fourth value is a running length. It starts at 0 for the first point and adds the AlarmLengthMap entry for pipePoints[i] at each later point. Loft carries the same skeleton, and Route duplicates it as well. Loft is reworked so that Export calls base.Export and then stores GetExtendData() under "_EXTEND_". A static PathPoint helper takes over the point encoding.

This class then only overrides GetExtendData. It returns an extend map that holds just pointList, with no material or section, as before. Each point comes from PathPoint(points[i], curLength). I am not calling base.GetExtendData here, because that would add MATERIAL_JSON and section keys that this export never had. The using UnityEngine line can go, since Vector3 no longer appears in this file. A test should check that the JSON is unchanged: the same four header keys, the same pointList coordinates with z negated, and cumulative lengths in the fourth slot. It also needs to confirm that the shared base Export still writes BELONGTO, which probably depends on how WriteEntry is called there.